Chat room messages go nowhere right now. When a client calls SendMessage on the room it entered, nothing reaches any subscriber. A message should be delivered to subscribed clients as "nickname: text". Once a client has exited the room, it should no longer receive anything.

Right now the server-side SendMessage reads "Nickname" from GenuineUtility.CurrentSession and then does nothing with it. AttachClient gets the nickname as a parameter but never stores it in the session, so even the lookup would come back empty. Two things need to change. AttachClient should put the nickname into the current session. SendMessage should fire the text through the dispatcher's transparent proxy as an IMessageReceiver, formatted as nickname plus ": " plus the message. The room already has a _dispatcher and a BroadcastCallFinishedHandler, so using that broadcast path is better than looping over receivers by hand.

The test enters as "alpha" using the broker's Published receiver. It sends "hello" and expects exactly "alpha: hello". Then it exits the room, sends "again", and expects nothing. Delivery is asynchronous, so I need a helper that does a TryTake on Events with a 3000 ms timeout and returns null when nothing arrives. Otherwise the test would race the broadcast.